Tapping or selecting another character in the game world does nothing today. Selecting another player should open a menu titled with their name, offering the usual social actions: chat, add friend, invite to party, trade and clan. Selecting a quest NPC should start its quest conversation. Selecting your own character should do nothing. The actor's primary command should also resolve to the screen's primary action slot instead of nothing. Without this, players have no in-world way to reach each other or to talk to quest givers. The input and action-queue timing around selection should stay consistent.

In Actor3, every interaction entry point is an empty virtual: Select, OnSelected, Activate, Focus and OnTargeted. So does AILBNMEFOAC, whose name is unclear but which is the slot for "the target's own command". PrimaryCommand returns null. Unless a subclass overrides these, choosing an actor is silently ignored. That matches the complaint that selecting another player or an NPC has no effect.

I plan to put the behaviour in AILBNMEFOAC and make the five entry points call it. The input paths reach an actor through different calls depending on how it was chosen. Routing them all to one method gives one place to fix, and subclasses can still override either the entry point or the command. The other option is to fill in each entry point separately, or to handle it in GameScreen's input code. That would copy the same branching five times or pull actor-kind logic into the screen, so I'm not doing it. PrimaryCommand should return GameScreen.PrimarySlot so the primary action button has something to bind to.

The command branches on Kind. For Kind 0 that is not GameScreen.Player, I take GameClient.MainScreen and build an ObjectList from the screen's Logo, Minimap, Lives, Options and Dialog members. Those names are unclear, but they are probably the five command entries: chat, friend, party, trade, clan. I pass the list to GameClient.DefaultMessageBox.FIAKHAMEKIN with mode 2 and the actor's Name as the title. What mode 2 means still needs a look, to confirm it is the selectable-list style. For Kind 2, I walk Actor.QuestList and call ChooseThirdOption(Identifier) on each QuestNode. I'm assuming the quest node ignores identifiers that aren't its own; that also needs a look. Any other Kind does nothing.

Edge cases: selecting yourself must not open the social menu, which is why the comparison against GameScreen.Player is there. The quest list may be empty or null, so the loop uses CountNullSafe rather than a plain count. Because several entry points now trigger the same command, one gesture that fires both Select and Focus could open the menu twice. I should check whether any input path calls more than one of them. Alongside this, the action queue's UpdateTick moves out of the per-frame update. It now runs right after Player.HandleInput, only when MapState is 0 and a player exists. That way, queued actions from a selection are ticked in the same step as the input that produced them, and not while the map is in another state.

A test should cover these cases. Selecting a Kind 0 actor other than the local player opens the message box with exactly those five entries, in that order, titled with the actor's name. Selecting the local player opens nothing. Selecting a Kind 2 actor calls ChooseThirdOption with its Identifier once per quest node. An empty or null quest list does not throw. PrimaryCommand returns GameScreen.PrimarySlot. UpdateTick runs only while on the map with a player present, and no longer runs every frame regardless of state.